The per-unit VAT and per-unit total in this dispatch-detail view carry explicit decimal casts on the stored totals that add nothing and clutter the arithmetic. Clean them up so the calculation reads plainly, with the displayed unit figures staying exactly the same.

Right now `ivaUnitario` and `totalUnitarioFinal` divide `item.NAlicuotaTotal` and `item.NMontoTotal` by the quantity, and each of those totals is wrapped in a `(decimal)` cast. The totals are probably already decimal, so the cast is a no-op. If they were integral, the implicit widening would give the same decimal result anyway. Either way, dropping the cast leaves the value unchanged. I keep the `(decimal)` on `item.ICantidad`, since the quantity may well be an integer type and being explicit there costs nothing.

The `ICantidad > 0` guard and the zero-quantity fallbacks stay as they are. Those fallbacks are `NAlicuota` for the unit VAT and `NPrecio + NAlicuota` for the unit total, so a division by zero still cannot happen. The sibling views get the same kind of tidying: `0m` instead of `decimal.Zero`, clearer local names, no duplicate usings. These are a separate concern. A check should pin down that a stored total of 43.50 over 3 units still renders 14.50, and that a zero-quantity row still shows the line's unit price plus unit VAT.